The geometry kernel carries many alias methods that do the same thing under different names. Faces, for example, has about a dozen ways to list the faces on an edge and several ways to add a face. Edges also has Edgeonvertex and PointAt, which only forward to other methods. Callers pick names at random, which makes the code hard to read and search. The kernel should offer one clear name per operation, and every caller, including the Catmull–Clark subdivision code, should use it. Results must not change.

The Catmull–Clark class reaches into its working surface through several alias names. It copies surfaces with DuplicateAlsatiaSurface. It finds the faces on an edge with Faces.FacesonEdges and looks up an edge from two vertices with Edges.Edgeonvertex. It takes an edge's midpoint with Edges.PointAt and appends the new quads with Faces.Addface. Each of the Faces and Edges aliases is a one-line forward: FacesonEdges calls GetEdgeFaces, Edgeonvertex calls FindEdgeIndex, PointAt calls GetEdgeMidpoint, and Addface calls AddFace. So the subdivision behaves as if it called the canonical methods, but a reader cannot tell that without opening the collection classes.

The cause is that aliases have piled up in the Faces and Edges collections. Faces alone has a long run of synonyms for GetEdgeFaces and for AddFace. Two of them have names I cannot make sense of. GetAllFacesNum just returns GetFaceIds. Edges adds GetConnectedBorders over GetAdjacentEdges. I want each collection to expose one name per operation. Once the aliases go, every caller has to move to the canonical name, and this file is among the heaviest users.

I could keep the aliases and mark them obsolete, letting callers drift over time. The duplicates are pure forwards with no extra logic, so removing them costs nothing in behaviour. Keeping them would leave the naming chaos in place. A straight rename at each call site is mechanical, and the compiler catches anything I miss. So I delete the aliases and retarget the callers in one pass.

In this file, every surface copy switches to DeepCopy. That covers the constructor, the resets inside the smoothing-level handling, the clone path, the rebuild paths, and ResetSurface. Each face-on-edge query switches to GetEdgeFaces. Every vertex-pair edge lookup in the quad assembly, the crease-collection helpers, and the vertex-point averaging switches to FindEdgeIndex. The midpoint reads switch to GetEdgeMidpoint, and the new-face append switches to AddFace. FindEdgeIndex is internal. This class is probably in the same assembly, but I should confirm it still compiles. The other callers need the same treatment. The subdivide-selection code uses GetIndexesFromEdgeIndex, GetMeshEdgeIndices and CloneSurface, and the edge-split code uses GetFacesAdjacentToEdge and Faces.Add. Other files probably hold more, and a full build will list them.

DuplicateAlsatiaSurface deserves a check before I swap it. I have to confirm that it and DeepCopy produce the same copy, including crease edges and any per-face data. The resets depend on MInputSurface being fully separate from MBaseSurface. The face and edge lookups carry their semantics over unchanged. FindEdgeIndex still returns -1 for a vertex pair with no edge, and the existing edge != -1 guards in the quad builder and crease helpers still apply. GetEdgeFaces still returns an empty list for an edge with no faces, which the level-0 edge-point code already handles. One edge case stays as it is: in the last-vertex branch of the quad builder, FindEdgeIndex is called twice for the same pair.

The test should pin down that subdividing a fixed mesh gives identical results. I would use a cube with some crease edges and check levels 0 through 2. The vertex positions, face count, FaceDictionary and EdgeDictionary should all match. Changing the smoothing level up and down, and resetting, should also give a fresh copy that stays independent of the base surface. That last check guards the DeepCopy swap.